Patient screens and printouts show a patient's social security number in full, even though the practice records how much of it may be shown. The SSN should appear whole, only its last four digits, or not at all, following the practice's setting.

The practice record now carries the HideSSN setting, an EShowSSN that is ShowAll, ShowLastFour or HideAll. Nothing turns that setting into displayed text yet. I want one static helper next to StringValue in this patient helper class, so every screen masks the number the same way instead of each caller doing its own string work. A null SSN becomes empty. ShowAll returns the stored text unchanged. ShowLastFour strips the dashes and trims, then prefixes the last four digits with "***-**-". A value of four or fewer characters comes back bare, since masking it would add nothing. Any other setting, including HideAll, returns empty, so an unknown value shows nothing rather than everything.

Tests should cover each setting with a dashed SSN, a plain nine-digit SSN and null, and cover the short-value branch. The screens that print the SSN still need to read the practice's HideSSN and call this helper.